The DBF import misbehaves depending on the machine's culture and on the column layout. Numeric values are parsed by swapping '.' for ',', so numbers come out wrong, or are not recognised as numbers, unless the current culture uses a comma as its decimal separator. When ignored columns come last, the generated CREATE TABLE statement ends with a dangling ", " before the closing parenthesis and fails. The progress form also closes before temporary-file cleanup is done. The import should behave the same on any culture and with any column selection.

Right now the numeric conversion helper and the number-check helper both call double.TryParse on value.Replace('.', ','). They use the current culture, so they only work where the decimal separator is a comma. Elsewhere, "1.5" becomes "1,5", which either fails to parse or is read with the comma as a group separator. The formatted result then gets ',' swapped back to '.', which has the same dependency. The file always uses '.', so I will parse and format with CultureInfo.InvariantCulture and NumberStyles.Float. That removes both swaps and makes the result independent of the machine. A test should run under a comma culture and a dot culture and check that "1.5" gives "1.5" in both. It should also check that the number check accepts it in both.

The CREATE TABLE builder appends ", " after every column except the last index. If the trailing columns are skipped, the previous separator is left dangling. I could rework the loop to add separators only between emitted columns. The simpler fix, though, is to trim trailing commas and spaces with TrimEnd(',', ' ') before appending ");". A test should cover a schema whose last columns are ignored.

In the finally block, form.CloseForm() runs before the temp .dbf cleanup. That cleanup can still set form.Exception. I will move the close call to the end, so any cleanup error is recorded before the form goes away.